When the product info group is resized, the web preview panel's width is calculated from the order group's width, not from where the preview actually sits. The preview's right edge therefore does not land at its designed 8 px margin inside the group. It should keep that margin at every group width.

Right now grpProductInfo_Resize sets pWebView.Width to the group's client width minus grpOrder.Width minus 10. The comment says that is meant to leave a 10 px gap beside grpOrder. But the width only fits if pWebView starts exactly at grpOrder's width plus 2, not plus that gap. With grpOrder at 301 and pWebView at 315, that assumption doesn't hold, so the right edge misses the designed margin. I would rather anchor the width to pWebView.Left and subtract the 8 px right margin. Then the result follows the panel's real position, and it stays correct even if grpOrder or the gap changes in the designer. I also need to update the comment and the Vietnamese note to describe the new margin.

Setting Anchor to Right is another option. But the designer layout and any existing anchoring still need a look first, so I'll keep the explicit resize handler. In a narrow group the width can still reach zero or go negative, the same as before, and I'm leaving that alone.

A test should size the group to a client width of 1152 with pWebView at 315 and check for a width of 829. It should also check that pWebView.Right equals the group's client width minus 8.